In the clock-out logic, the local variable that holds the job's time entry is named `timeEntryInnner`. The name is misspelled, says nothing about what it holds, and sits next to a separate `timeEntry` DTO, so the two are easy to mix up. It should be renamed so its purpose is clear and nothing else changes.

The clock-out method looks up a `TimeEntry` whose `Id` equals `jobID`. If one exists, it adds the elapsed hours, computed as `(timeOut - timeIn)` seconds divided by 60 and by 60, to `ManHours`. It then saves the record through `UpdateOrInsertByGUIDAsync`. A few lines later it builds an unrelated `TimeEntryDTO` named `timeEntry` for the clock-out queue. The lookup variable's name, `timeEntryInnner`, has an extra "n", and "inner" hints at nesting that isn't there. Next to `timeEntry`, that makes the method harder to read.

I'm naming it `jobTimeEntry`, which says it is the record for the job and keeps it clearly apart from the DTO. The variable is local, so the rename touches only its declaration, the null check, the `ManHours` update and the save call. The null-check behaviour and the hours arithmetic stay exactly as they are. No tests should need changes, but the existing clock-out tests should still pass, for example that 5400 seconds adds 1.5 hours.